When a new fence piece is placed next to an existing one, the existing piece often keeps its old shape. A row's end stays a straight end instead of turning toward a new piece below it. A corner does not become a T when the row goes on. A straight piece never gets its foot when something is built beside it. Fences should always reshape to match every neighbour they actually have, whether a link is missing or a new one appears.

Today `NeedChangeName` only asks whether a piece has lost a link its shape needs. For "upleft" it returns true when `Left` or `Down` is null. For "cross1" it returns true when `Right`, `Left` or `Down` is null, and the other shapes work the same way. An extra neighbour never counts, so an "upleft" that gains a `Right` still reports false and stays a corner. The straight pieces "fence01" and "fence02" are not listed at all, so they fall through to the default. The comment on that default says names not listed report false. So a straight piece never asks to change.

I want each shape to be an exact match of its links. For every listed shape, a missing required link or a present link the shape does not use should both report true. That covers the new summary wording, "one missing or one too many". I also add "fence01" as Left/Right and "fence02" as Up/Down under the same rule. I leave "cross" as it is, since a four-way piece can have no extra link. The empty-name case and the isolated-piece removal outside the editor also stay. I keep the question inside this method rather than pushing the comparison out to whatever picks the new name. Callers probably already act only on its answer, so fixing the answer is enough.

A test should place pieces one after another and check the names. A piece below a row's end should turn that end into "upleft". Continuing the row to the right should make it "cross1". A piece below a straight "fence01" should turn it into "cross1".